The boss teardown (destroy the boss, clear the boss flag, close the HP gauge, take every pie out of boss time) is written out twice: once when the boss is killed and once when the hell scene starts with a boss still alive. The hell-entry coroutine also repeats the zombie withdrawal loop inline. Each copy has to be kept in step with the other by hand. I want each of these steps written in one place and reused by both paths, with behaviour, timing and music unchanged.

When the boss dies, the handler reads its position and gold, destroys it, runs the item drop and the zombie-death reward, then calls `EndBoss`. `EndBoss` resets `createdBoss`, the HP gauge and each pie's `BossTime`, and also starts `ReturnZombies`. The hell-entry coroutine cannot call `EndBoss`, because it must not bring the zombies back. So it copies the teardown under `if (createdBoss)`. It also copies the `StartBossTime(count)` / `withdrawDelay` loop over `kInt.zombieLimitCount` instead of waiting on `WithdrawZombies`.

I'll split the return out of `EndBoss` and rename it to `RemoveBoss`. It does only the teardown, and it now includes the `Destroy`. The kill path calls it and then starts `ReturnZombies` itself. The hell path calls it in place of its inline copy. For the withdrawal, the hell coroutine will yield on `StartCoroutine(WithdrawZombies())`. I still need to confirm that `WithdrawZombies` runs exactly the same loop with the same delay and no extra side effects, or hell entry timing will change.

One ordering detail changes. On a kill, the boss GameObject is now destroyed after the drop and reward code instead of before it. Position and gold are already captured, and `createdBoss` still holds during the drop, as the comment requires. I should still check that nothing in `ZombieDied` finds the living boss. In the zombie class, the repeated radius-and-position reset moves into one helper for the same reason. A test should check that a kill still returns the zombies and switches the BGM. It should also check that entering hell with a boss alive closes the gauge, clears `BossTime`, and does not return any zombies.